The operand type table and some instruction classes are hard to read and easy to break. Several IOType constants are written as bare integers cast to the enum, even where the enum already has a named member for exactly that value. The CMP and FMOV constructors pass a literal operand count instead of the count the class already declares. One operand routine indexes with "1 - 1". I want these spelled out in terms the reader recognises, so the intent is clear and the values cannot quietly drift apart. Behaviour, validation results and step counts must stay exactly the same.

Today OperandIOTypes declares every operand category as a cast integer: Timer is 8, Counter 48, Nesting 256, KConstant 512, Constant 33280, BitContact 14680319, and so on. The comment on KConstant already says it is a single flag that code compares with ==. A reader has to decode the number by hand to see that. Where PLCEnums.IOType already names the same value, the cast only hides meaning. I plan to point these constants at T, CounterC, N, K, VariableConstant and ContactArea. First I need to check that each of those members has exactly the number it replaces. If any one differs, operand validation changes without notice.

I only do this where I can find a matching named member. SetValue, WordSource, WordSourceNoConstant, WordDestination, FillDestination, BitReset, BitOutput and PulseOutput keep their cast literals. I won't build them from OR-ed flag names here. That would be a larger, riskier edit, and the bit breakdown of each mask would need checking one by one. Keeping this step to one-for-one swaps keeps it mechanical.

The FNC_CMP and FNC_FMOV constructors call initialize with a literal 3. Elsewhere in these classes NUM_OF_OPERANDS is already used, for example to index _instruction_words. Two sources for the same count can drift, so initialize should take NUM_OF_OPERANDS. Before switching, I have to confirm that NUM_OF_OPERANDS in each of those classes really is 3. Otherwise the operand parsing changes. In the operand routine that builds GeneralIOInfo from _instruction_words[NUM_OF_OPERANDS], the "1 - 1" index into _io_name_words and into validate_io_type is just 0. Writing 0 says the same thing without making the reader stop.

Edge cases are all about equality of values. Code that compares an IOType with == against KConstant or Constant depends on exact bit patterns. A named member with even one extra bit would break those checks, and so would one missing a bit. For the same reason, anything that ORs or ANDs these constants must see identical numbers. No other file needs to change, since the constant names and signatures stay the same.

A test should pin the numbers. Assert that Timer, Counter, Nesting, KConstant, Constant and BitContact still equal 8, 48, 256, 512, 33280 and 14680319 as integers. Parse a CMP and an FMOV instruction in both word and double-word forms. Check that the operand count, the steps (wordSteps or doubleWordSteps) and the type validation of each operand all match the current results. That includes a K constant operand, so the == comparison gets exercised.